The base button control has three problems. The chip button and other derived buttons cannot set up their idle and pressed frames or report state changes such as selected or idle through the base. The pulse glow does not alternate at the intended half-second pace. OffsetX and OffsetY do not reliably move the button's text. The chips in the bet selector need all three working so they show, glow and position their labels correctly.

In the pulse handler, normalSprite.Play receives 500 alongside the normal and glow frame names. The comment calls that an interval, but Play takes frames per second, so 500 makes the glow flicker far too fast. A 500 ms alternation is 2 fps, so I pass 2 and correct the comment. The OffsetX and OffsetY accessors read and write Offset.X and Offset.Y. Offset is probably a value type, so the setter either does not compile or changes a copy that is thrown away. Routing both accessors through GetTextTransform() acts on the transform object itself. That makes the offset apply to the text, and it is the transform these properties are meant to move anyway.

The chip button constructor calls InitializeControl with a base name and suffixes for idle, hover, pressed and selected, and its SetSelected calls OnStateChanged. The base needs both as protected virtuals. The base version sets normalSprite to baseDir plus idleSub. It sets pressedSprite to baseDir plus pressedSub with a null check, because a button may have no pressed sprite. It ignores hover and selected, since those frames belong to the derived overlays. OnStateChanged stays empty in the base so derived buttons can override it. I still need to check that the chip's overrides call the base where the idle and pressed frames should appear. A test should confirm a pulse loop at 2 fps, that setting OffsetX moves the text transform, and that InitializeControl picks the right frame names.